The "farthest unlocked level" used to pick where the player resumes does not always agree with what the level select actually shows as open. Today, a level counts as open whenever any completed level links to it, even when that completed level cannot itself be reached from the first level. This happens with saves that have scattered completions, for example from cheats, test runs or older data. The resume target should be a level the player can really reach from the level select.

Right now `FarthestUnlockedLevel` scans every entry in `levelData`. It picks the Main, uncompleted level with the highest index that `IsUnlocked` accepts. `IsUnlocked` is true for `FirstLevel`, or when any completed level anywhere has this level's ID in its `links`. The problem is that reachability is never checked. Take a save where only "c" is done in a chain a → b → c → d. "d" counts as open through "c" and wins on index, while the level select would probably only offer "a". I still need to check the level select code to confirm it unlocks the same way, starting at the first level and expanding only through completed levels.

So I will replace the per-level check with a breadth-first walk from `FirstLevel`, kept in a list. An uncompleted level is a frontier: it is a candidate if it is Main, and its links are not followed. A completed level of any type, bonus included, has its links resolved with `GetLevelDataByID` and added to the list. Link IDs that resolve to null are skipped, and a `Contains` check stops cycles and duplicates. When no candidate is found, the function still falls back to `GetLastLevelID`. The walk, like the old loop, assumes `links` is non-null. Once this is done, `IsUnlocked` goes away. A test should pin down the scattered-completion save (only "c" done resolves to "a"), an all-complete save falling back to the last level, and a linear progression resolving to the next uncompleted level.